The test methods in EmailerTests carry numbered "JobNN_" prefixes such as Job10_EnviarConLog and Job14_NetMailEmailSender. These numbers mean nothing to someone reading the test runner output and make the names harder to scan. The tests should be named only for the behavior they exercise, for example EnviarConLog or IsValidHost, so results read clearly. No test's behavior, data or assertions should change.

Each [Fact] in EmailerTests is currently named with a "JobNN_" prefix followed by a descriptive part, for example Job11_EnviarSinLog, Job12_EnviarAsync and Job15_IsValidHost. The descriptive part already says what each test covers. The prefix adds only a sequence number, which is noise in test listings and filters. The plan is to drop the prefix and keep the rest of each name, so Job13_MailKitEmailSender becomes MailKitEmailSender, and so on through Job10 to Job15.

I am deliberately leaving the bodies alone. The numbering still appears in data, such as Adjuntos("j10") and subjects like "J13 puerto" and "J14 simple". Those strings probably tie attachments and messages to each test when the local SMTP capture on port 2525 is inspected. Renaming them too would risk breaking the lookups that check for the sent mail. The method names, by contrast, are not referenced anywhere inside the test bodies, so changing them is self-contained. Tests numbered below 10, if there are any, should get a look for consistency.

One edge case is name collisions. MailKitEmailSender and NetMailEmailSender sit alongside types like EmailerMailKit.EmailSender and Emailer.EmailSender. A method named MailKitEmailSender inside EmailerTests should not clash with a type, because those types are reached through qualified names. It is still worth compiling to confirm that no simple-name lookup now resolves to the method. Any CI filter or script that selects tests by the old "Job" names would also need updating. Success means the same set of tests runs and passes under the new names.